When a form field's AdditionalActions formatting entry is an indirect reference, this parsing code no longer matches what the document's object finder returns for a lookup. The formatting dictionary should still resolve through the reference and still be rejected when it is not a dictionary.

Right now, when the formatting entry is an IndirectObjectReferenceToken, the code asks pdfDoc.ObjectFinder.GetIndirectObject for the object and stores it in a PdfIndirectObject local. It then reads Data and casts it to DictionaryToken, throwing InvalidDataException with "AdditionalActions Formatting must be a DictionaryToken." when the cast fails. The finder's return type has moved to ObjectToken, so the declared local no longer matches. Since the code only ever reads Data from the result, the simplest fix is to declare the local as ObjectToken and leave the cast and the error check alone. Converting the result back into the older wrapper would add work and bring no benefit.

Other callers of GetIndirectObject probably need the same adjustment, so I should search for them. I also need to check whether a lookup can return null, because the next line dereferences Data without a guard. A test should pin two cases: an indirect formatting reference that resolves to a dictionary, and one that resolves to a non-dictionary, which should still raise the same exception message.